When a person chart is built bottom-up and the configured root account is the person's own manager (for example, the root is the CTO and the chosen person reports straight to the CTO), the tree does not stop at that root as expected. The chart should show the root at the top with the chosen person among its children. This should work for both user-profile and SharePoint-list data sources.

In the bottom-up executor, the walk up the manager chain stops when the immediate manager matches sRootNodeAccountName (compared without case) or when the manager is empty, which counts as reaching the top. An inner check then decides whether stopping is allowed: only if the chosen person is the root, a level was already walked, or the chain ended. When the root is the person's direct manager, the root's staff get loaded and bIncludeThisChild is set. On the next pass the immediate manager is the root's own manager, so neither stop condition holds. The walk probably keeps climbing past the root instead of ending there.

The smallest fix is to treat bIncludeThisChild as a third stop condition and note that in the existing comment. I prefer this to adding special cases for a direct-report root, because that flag already marks the pass after the root's staff were loaded. A theory test for both data sources should check that nodes[0] is CONTOSO\cto and that CONTOSO\dev1 is among its child nodes.